When a buff's stack cap is lowered below its current count of live stacks, a new grant evicts only one old stack, so the grant list stays above the cap. The cap should hold after every grant: the oldest stacks give way until the new one fits.

Today Grant prunes expired times against the current time and then, if the stack's Expiries count is at or above MaxStacks, removes index 0 once before adding the new expiry. That is enough when the count can only climb one at a time to the cap. But if MaxStacks is lowered while stacks are live, the count can sit above the cap. One eviction then leaves the list over the limit after the new stack is added. StacksOf and Contribute would keep reporting and summing more stacks than the cap allows.

The simplest fix is to turn the single check into a loop. It keeps removing the oldest expiry while the count is still at or above MaxStacks. Index 0 is the first-granted entry, so the "oldest gives way" rule holds. The ordinary case of a fourth grant against a cap of 3 still drops exactly one stack and leaves three. I'm assuming MaxStacks is at least 1. With a cap of 0 the loop empties the list and then keeps calling RemoveAt(0) on the empty list, which throws before any stack is added, so a zero cap probably needs a look elsewhere. The header comment and the example comment should describe evicting several stacks. Tests should pin the normal cap-3 case, and a cap lowered to 1 with three live stacks, where one grant leaves exactly one stack, the new one.